In the data import code, three import paths each build the full path of the new log file in the hot-save folder. They store that path in a local called `vnpdfPath`, which suggests a different file format than the `.log` file actually being created. Readers have to stop and work out what the variable holds. The name should match what it is, a log file path, so the import code reads clearly. Behaviour must not change.

Each of the three import methods makes a GUID-based name with a ".log" extension, in the variable `logFileName`. It joins that name to `hotSaveFolderFullPath` with `Path.Combine` and passes the result to `FileBackedDataSet_v0_1_3.CreateNew` together with the stream array. The local holding the joined path is called `vnpdfPath`. It is unclear what "vnpdf" means. Next to `logFileName`, the name is misleading, since the value is the log file's path and nothing else.

I'll rename the local to `logFilePath` in all three places. That pairs it with `logFileName` and says what is actually handed to `CreateNew`. I considered pulling the three copies of name-plus-path into one helper, because they are identical. This task is only about the name, though, and a helper would change how the methods are laid out. I'm keeping it to a pure rename. The variable is local to each method and only feeds the `CreateNew` call, so nothing outside these methods depends on it. Each method declares its own copy, so no shadowing or name clash comes up.

Behaviour stays the same: same GUID naming, same folder, same argument order to `CreateNew`. In the first two methods, streams still get their `Source` set to the new data set afterwards. No new test is needed. The existing import tests should still pass, and one could confirm that a `.log` file with a GUID name shows up in the hot-save folder.